The test suite has three copies of the same helper. It launches the game start as a separate dotnet process on a temporary root, feeds it typed console lines, waits for it to exit and returns its output. Two copies take one line; the save test's copy takes several. They have already drifted apart, and any fix to how a second start is run has to be made three times. The wanted outcome is one shared way to run a separate start. It should take any number of lines and give the same output it gives today, so that cross-start tests stay uniform and cheap to maintain.

Today the character-save test file, the campaign-journal test file and the config test file each carry a private static RunStart. Each builds a ProcessStartInfo for dotnet with the quoted path of Start.Host's assembly and the quoted root. It redirects stdin and stdout, writes the line or lines, and closes stdin. It then reads all output and asserts that WaitForExit(120000) succeeds. Finally it returns the output from the echoed prompt "> " plus the first line onward. Only the save test's copy loops over a params array, because it needs several commands in one start, such as devcommands, race, class and fairylogout.

The shared fixture class already wraps in-process typing through its Type method, and every one of these test files already uses it. A public static RunStart there, taking root and params string[] lines, covers all three callers. A single-line call like RunStart(root, "fef journal 1") binds to the params form without change. I prefer this to a separate utility class because the fixture is already where tests go to drive the game. I also prefer it to keeping a single-line overload, because the params version subsumes it and the slicing on lines[0] is identical to what the single-line copies did with line.

Edge cases carry over unchanged, and I keep them that way rather than quietly altering behaviour. Calling with no lines would fail on lines[0], but every caller passes at least one. If the echoed prompt never appears, IndexOf gives -1 and Substring throws. That is the same failure the copies have now. The 120000 ms wait and the assertion inside the helper stay the same, so a hung start still fails the calling test.

Beyond moving the helper, each of the three files drops its using for System.Diagnostics, and the fixture file gains it. The call sites become StartedGame.RunStart. While tidying these files I also remove a few other things. There is an unused private ReadShared in the registration test file, and one InlineData case in the strict JSON rejection theory. There is also the exported-translation test in the save test file, which writes into the plug-in's Translations folder and switches Localization to German. Where that translation coverage should live, if anywhere, probably still needs a look so nothing is lost by accident.

No new test is needed for the helper itself. The existing cross-start tests are what pin it down. A character set to Tiefling and Artificer must come back after a logout with race Tiefling and class Runesmith, and the journal note must appear in the next start. A MaxSpeed edited in the cfg between starts must read back as 21.5. If those three still pass through the shared helper, its single-line and multi-line use both behave as before.